Event status checks in the agenda code compare `IdEventStatus` against bare integers (2, 3, 4). A reader has to know which number means confirmed, started or done, and a renumbering would break these checks without any warning. The checks should name the event statuses so their intent is clear, and the app's behaviour must not change. This covers the agenda-opening paths and the popup-menu choice elsewhere.

Right now, when a single listed event is picked, the code opens `ActivityNoGroupingAgenda` through `InstanceStarter.StartAgendaInstance` if `IdEventStatus` is 2 or 3. If it is 4, it instead assigns `_FilteredConfirmedEvents` and `_PendingEvents` from the temporary lists. This happens in two near-identical places; the second one also passes `e.Data`. The popup logic in another file picks the completed-event menu when the status is 4. The numbers are magic values, so I'll replace them with the `TEventStatus` members CONFIRMED, STARTED and DONE, cast to int because `IdEventStatus` is an int. I'm not changing the property's type, since that would spread much further than these comparisons. I'm also not merging the two duplicated blocks, which would be a separate refactor with its own risk.

The main edge case is that the enum's underlying values must really be 2, 3 and 4, or the behaviour changes without anyone noticing. I still need to check the definition of `TEventStatus` against that. Other places that compare `IdEventStatus` to literals probably exist and should get the same treatment, including the popup menu's check and its comment. A test should pin down the branching for statuses 2, 3 and 4, and show that any other status takes neither branch.